The layer (material) page of the boring form does nothing. Typing depths does not reformat them to "00.00". Clicking OK adds no row to the material list, and choosing a row does not load it back into the fields. Delete does nothing, and leaving a material box empty does not default the next one. Every one of these handlers exists in the form, but none of them runs. The page should work as it describes. After a delete, every description box should be cleared, including the single-description box, so the next layer starts blank. Automated tests should be able to drive all of this.

The form already has handlers for this page: CMDOKM_Click, CMDDELM_Click, the LostFocus handlers for TXTPROF1S and TXTPROF2S, TextChanged for ComboBox1 to ComboBox4, and LBMATERIAL_SelectedIndexChanged. None of them carries a Handles clause, so no event calls them. The "_Exit" subs are in worse shape. They take a single ByVal Cancel As Boolean, which does not match any WinForms event signature, so even a Handles clause could not attach them as they stand. The logic inside looks intended to work. The problem is only that it is never reached.

The doc comment on CMDOKM_Click shows why wiring matters beyond the button. An existing depth is matched by exact text, so a typed "2" only matches an existing "02.00" once a focus handler has reformatted it. Without the depth handlers, OK would insert duplicates instead of updating a row, even after the button itself is wired.

My fix is to add Handles clauses on each sub. For the Exit subs, I will change the parameters to (sender, CancelEventArgs) and attach them to Validating, which is the WinForms event for leaving a control with a chance to cancel. The original Cancel was never assigned, so these handlers will not set e.Cancel either, and focus will never be held. I could instead attach everything with AddHandler in the load code or the designer file. Handles keeps the wiring beside each sub and matches how VB usually does it, so I prefer it. Moving the combo default logic into LostFocus would also work, but Validating maps most directly onto the old Exit hook.

Once wired, TXTPROF1S and TXTPROF2S each get both LostFocus and Validating, so the formatting runs twice on every focus change. The comment in TXTPROF2S_Exit already notes that a second run leaves the text unchanged because it is already formatted. Val of "02.00" gives the same value, and formatting it gives the same "02.00", so the double run is harmless. The TXTPROF2S_LostFocus body contains extra logic beyond formatting, so it needs a look for anything that is not safe to repeat. The tests expect equal top and bottom depths to put "LIMITE DA SONDAGEM" in TXTTEXTO, or in TXTTEXTO1 in the three-text mode, and to set ComboBox1 to "NENHUM"; that probably comes from this handler. The ComboBox TextChanged handlers already guard SelectedIndex being -1 before indexing LMN, so free text that matches no entry is safe. Each combo's Validating sets the next combo's SelectedIndex to 0 when that combo is empty. ComboBox4 has no such handler, which is fine because nothing follows it.

The delete handler currently clears TXTTEXTO1 to TXTTEXTO3 but not TXTTEXTO, the single-description box, so an old description survives a delete in the normal mode. I will clear it there as well.

The tests need a way to tab through a combo without typing, so that its Validating fires and defaults the next one. For that, the Type helper should skip setting the text when given Nothing. The tests should pin down several things. Layers added out of order appear in the list in depth order, with their formatted rows, and the inputs are cleared afterwards. Equal depths end the boring. Tabbing through empty combos fills each following combo with "NENHUM". Adding "0" to "3" replaces the existing 00.00 row instead of adding a new one. Selecting a row loads it back into the fields. Delete removes the row and clears TXTTEXTO. The three-description mode also needs a test of its own.